On the ride request screen, tapping Accept sends the acceptance straight away, before the driver answers the confirmation prompt. Every extra valid tap sends it again. Answering "no" to the prompt leaves the screen stuck: a later Accept tap never shows the confirmation again. After a reject is confirmed or cancelled, the screen can also stay blocked. A trip should be accepted only once, and only after the driver confirms. Declining, cancelling or finishing either flow should leave Accept and Reject ready to tap again.

Right now the Accept handler runs `GetMobileDetails.BasicValidations` and, when it passes, queues `ExecuteAcceptTrip` on the main thread on every tap. Only after that does it check `IsSubmitted` to decide whether to show the confirmation overlay. So the overlay guards nothing: the acceptance is already in flight when the prompt appears. The YES path then calls `ExecuteAcceptTrip` a second time. The decline handler also sets `IsSubmitted` to true when hiding the overlay. Because the flag is never cleared, a later Accept tap gets no confirmation at all.

I'll take the early dispatch out of the Accept tap. The tap then only raises the confirmation. Both YES branches, with or without the network check, will call the `AcceptTrip` wrapper instead of `ExecuteAcceptTrip`. That wrapper shows the "Accepting Trip..." indicator and clears `IsSubmitted` when it finishes. The decline path should clear the flag and hide `Confirmation` and `showAcceptoverlay`. `rejectno_Clicked` should clear it too. Reject YES should close `Confirmation` and `showrejectoverlay`, run `ExecuteRejectRide`, and then reset the flag. Treating `IsSubmitted` as "a confirmation is open or an action is running" is simpler than adding a separate per-button lock. The reason-overlay code elsewhere has to follow the same rule. Its validation errors, close button, failed reason fetch and SLA-exceeded path must all clear the flag, or the screen stays blocked after those paths.

A test should check four things. One tap plus YES gives exactly one accept call. Tap plus NO gives no accept call, and the next Accept tap shows the overlay again. Several quick taps before answering still give a single accept. Cancelling or confirming a reject leaves both buttons usable.